After a group's members are committed to the agent, the locally stored membership list keeps the old members. A later commit, and the GROUP conditions built from that list, then work from stale data. The stored members should follow what the agent now holds.

When a group is committed, the code calls edaComClient.ReplaceGroupDeviceList with the group's ID and GroupMemberList, raises GroupDisplayName and checks the result. BindDataManager.AllGroupMemberList is left as it was. The agent is now updated but the local copy is not, so the next commit and the GROUP conditions probably still see the members from the last load. This lasts until something reloads the whole list. I want to patch the local copy at the point of commit instead of calling DBLoadDevicesAndGroups again. A full reload is a round trip, and it rebuilds the group tree, which moves the current selection.

I only touch the list when ret is RESULT_CODE_NORMAL, so a failed call leaves the old state alone. For that group I remove every GroupMember with the matching GroupId, then add one entry per ID in commitGroup.GroupMemberList. A group that was emptied ends up with no entries, which is what I want. This needs System.Linq for Select; it still needs a look whether the file already has that using. A test should commit new members for a group and check that AllGroupMemberList then holds exactly those pairs. It should also check that a failed result leaves the list unchanged.